The generic singleton base class is misspelled "Singteion", so every manager and every caller of TeamManager, FriendManager, ChatManager and PBConfigReader has to use that misspelling. It makes the code harder to search and read, and it is easy to type wrong. I want the base class spelled "Singleton" everywhere it is used: in TeamManager's declaration, in its own self-calls, and in every window, network handler and manager across the project. Afterwards the project should build with no reference to the old spelling left. Behaviour must not change.

Today TeamManager derives from Singteion<TeamManager>, and inside its own methods it reaches itself and other managers through Singteion<X>.Instance(). You can see this in the auto-match flag set during creation, in the invite path during the Inviting or Preparing state, in the friend lookup in OnInviteTimeout, in the PBConfigReader call that reads player configs for role models, and in the hero panel refreshes after members join or leave, in OnDestoryTeam and in OnTeamTypeChange. MainWindow, TeamNetwork and TeamSubWindow use the same misspelled form for FriendManager, ChatManager and TeamManager.

The only issue is the name. It is a typo of "Singleton", and it has spread because every call site names the generic base directly. Renaming the generic class alone would break every one of these references, so the rename and all its usages have to land together. A partial rename simply fails to compile.

The straightforward choice is a plain rename of the type and every reference. I could leave the old name in place as an alias or a subclass to keep callers working during a transition. That would leave two names for one thing and invite new code to keep using the typo. There is no external consumer to protect here, so one clean rename is better. I could also tidy the many self-calls such as Singleton<TeamManager>.Instance().mTeamMode inside TeamManager into plain this access. That is a separate behavioural-looking edit, so I keep this change purely mechanical and keep those expressions as they are, only respelled.

One edge case is text matching. The C# references are all typed, so a project-wide rename should catch them. I still need to search for the literal string "Singteion" in any reflection, string lookups, comments, editor scripts or serialized assets that might name the type. Those are the places a compiler will not flag. I also have to check whether the base class file itself is named after the type, since renaming it may matter to the engine's tooling. The Instance() accessor and its lazy or static creation logic stay untouched, so each manager still has exactly one instance. Nothing about when the instance is created moves.

Besides TeamManager, the base class definition has to change, along with MainWindow (friend requests, chat red point, friend state refresh, hall member checks), TeamNetwork (create, invite, accept, member change, quit, disband handlers), TeamSubWindow (remove, invite, mode selection and team creation), and every other file that derives from or calls the singleton. FriendManager, ChatManager and PBConfigReader presumably derive from it too and need their declarations updated.

There is no logic to test beyond the build. The real check is that the project compiles and that a search for "Singteion" returns nothing. After that, a quick smoke run through main window opening, team creation, inviting and disbanding should show the same behaviour as before. Any test that touches Instance() on these managers should confirm that repeated calls still return the same object.